The azimuth drawing code keeps the circle's radius in a variable called RadiusSquared. The value is just half the rectangle's width, not a square. The name misleads anyone reading or changing the arrow math. The variable should be named for what it holds, with drawing left unchanged.

In the paint routine, after drawing the ellipse, the code sets RadiusSquared to AzimuthRectangle.Width / 2.0f. That is plainly the radius. It then scales the cosine and negated sine of the rotated azimuth by it to place ArrowHeadX and ArrowHeadY. Nothing squares the value. A reader could think the scaling is wrong, or "fix" it by taking a square root, and the arrowhead would then land in the wrong place. The altitude control has the same variable and even a comment admitting that "despite the name" it is the radius.

The fix is a rename to Radius, applied in both controls so they read the same. I'll reword the altitude comment so it no longer apologises for the name. The computed value and every use stay the same, so rendering is identical. Center2Button keeps its own Width / 2.0f expression. A test, if any, should only confirm the arrowhead endpoint for a known azimuth is unchanged.